The bodies of several try blocks in the server status and settings views sit at the same indentation as the enclosing `try` keyword. That makes the error handling hard to read and easy to misjudge. The code inside each try should be indented one level deeper, with no change in behaviour.

In this view the try block calls NetworkHelper.IsReachable with App.Settings.ServerUri. It then sets lanIp and internetIp, either to the LAN and public addresses or to Lang.Server_is_not_reachable when the server can't be reached. The catch follows. The statements inside the try are aligned with the `try` keyword instead of being nested under it, so a reader can't easily tell which calls the catch covers. The same misalignment appears in the other server views: the ServerStatus control, the server page's dispatcher callback, and RunServer.

The fix is whitespace only. I shift each try body, including its comments and the dispatcher lambdas, one indentation level right and leave every token as it is. I don't want to restructure the ternaries or merge the duplicated address-lookup logic across the views, because that would mix a behaviour change into a formatting pass. No test is needed beyond confirming the build still compiles and the views behave identically.